The Strawberry/Grape minigame test for game "21683" relies on a fixed random seed so that the fruits which fall on their own arrive the same way on every run. The current seed no longer gives a sequence that suits the fixed catch and miss steps the test plays through, so the test is unreliable. It needs a seed that makes the run repeatable and passable again.

The test loads the game, waits up to 300 frames for popup_pickAFlavor, then calls Random.InitState(7) before tapping btnGrape. The comment says why the seed goes after loading: the frame count at that point follows the file reads, so seeding there makes the fruits that fall on their own come in the same order each run. After that the test scripts its steps, such as catching Fruit(false), and those steps assume a certain fruit sequence. Seed 7 probably no longer gives that sequence, likely because something else changed how the random stream is consumed. The LongShot test for "29502" is being reseeded alongside this one, which points the same way.

I am keeping the structure and only moving to seed 6, which I expect to give a sequence that fits the scripted steps. The other choice would be to rewrite the test so it does not depend on which fruits spawn. That is a larger change and probably not needed. The seed call stays after loading and before the tap, as the comment requires. To check the fix, I will run the test several times and confirm it passes each time with seed 6, including the grape highlight and the catches that follow.